The fade helper carries dead scaffolding: a local flag that is always false, guarding an always-true check, plus mismatched indentation. This makes a simple fade-in/fade-out routine look conditional when it is not. Clean it up so the intent is obvious, keeping its behaviour exactly the same.

Right now `fade` declares `bool foo = false` and then wraps everything in `if (!foo)`. That test always passes, so the body always runs. With `inorout` true it calls `Game.FadeScreenIn(time)`, otherwise `Game.FadeScreenOut(time)`. The wrapper does nothing except mislead readers and nest the real logic one level deeper. The block also mixes spaces with the tabs used elsewhere in the method. I could make `foo` a real option, but nothing sets it, so the simplest honest fix is to drop the variable and the wrapper.

I'll keep the inner if/else and its comment unchanged and reindent it with tabs to match the surrounding code. Callers see identical behaviour, so nothing else needs to change for this. Related cleanups are happening in the same pass: duplicated flee/combat attribute calls and a repeated `tii = 0`. A check only needs to confirm that true still fades in and false still fades out over `time`.